When a bulk journal entry has a line whose amount is not a valid number, for example "2OO" typed with letter O's, the save should not go through. Nothing should be written to the journal, and no "OK.." success message should appear, so that a half-valid batch never leaves partial or wrong books.

The bulk entry form takes several lines, each with an account, amounts and a narration, and saves them all when btnAdd0 is clicked. I want a line whose amount does not parse, such as "2OO" where letter O's stand in for zeros, to stop the whole batch. Today that probably does not happen. The parse failure is likely swallowed, or the amount becomes zero, or the valid first line ("RP OFFICE RENT", 500) is written before the bad line is reached. Any of those would leave a partial journal and still report success.

So I will check every line's amounts before writing anything, and refuse the batch as a whole. Skipping only the bad line is not enough, because a skipped line would let an unbalanced set of lines into the books. If writes already happen line by line, they also need to sit inside one transaction, so that a later failure rolls the batch back. The test should pin down two things: no message contains "OK..", and "select count(*) from journal" is still "0".